The login request and the network manager's resource URLs still use plain http, but the server is now to be reached over https. Also, any reply from the login endpoint is treated as a server connection, even when the password check fails. The client then looks connected after a rejected login, and an unrecognised result leaves the login step looking like a success.

Today Login builds its URL with "http://", and NetManager builds its base URL the same way. Both need to become "https://" so every request goes to the same endpoint. Once DoLogin receives a response, it sets m_bServerConnect to 0 and m_iLoginStep to 1 before it even inspects the result code. A rejected password therefore still marks the server connection and advances the step. I am moving the m_bServerConnect reset into the result == 0 branch, so it only happens on a correct password. Other code that reads m_bServerConnect probably expects that meaning, but I still need to check.

For the result codes, the existing branch that hides the reconnect UI and shows string 132 stays as it is. I am adding a final else that sets m_iLoginStep to -1, so an unexpected result becomes a failure state that can be told apart from step 1. I still need to check that the code polling m_iLoginStep handles -1. Tests should cover three cases: a failed password leaves m_bServerConnect unchanged, an unknown result leaves the step at -1, and both URLs use https.